AllianceRules keeps private copies of its reference, time provider, logger and effect rules, but never reads them. The class should keep its constructor and setter signatures so callers compile unchanged, but it should stop holding state it has no use for.

Right now AllianceRules takes an IReference in its constructor and has SetTimeProvider, SetLogger and SetEffectRules methods. Each one stores its argument in a private field, _reference, _timeProvider, _logger or _effectRules. As far as I can tell, nothing else in the class reads those fields. That leaves dead state, which suggests dependencies the class does not really have. Only _state is actually used, for example by GetState.

I could remove the setters and the constructor parameter outright. But callers probably wire these up during setup, and changing the public surface would force edits in other places. So I am keeping the signatures and making the setters empty, and I am dropping the fields and the assignments. Before doing this I need to confirm that no other member of this class reads the four fields. A test should check that construction still works, that the setters can be called without throwing, and that GetState returns the state passed to the constructor.